In ReadExtraModelSeriesGroups, the list that collects the vehicle (on-board network) generations found for a model series group is called setGroups. Its loop variable is called setGroup. Yet the values are vehicle generation names. They are logged as "Bordnetzgeneration(en)" and plugged into the vehicleGeneration[@name='...'] part of the XPath. The misleading name makes the two-level lookup, first generations and then model series groups per contract, harder to follow and easy to confuse with the series groups found later. The names should say what the values are. Behaviour, log text and the XPath queries must stay exactly the same.

The method first selects attribute nodes that hold the vehicle generations for the given modelSeriesGroup. It throws InvalidOperationException when none are found. It then copies each attribute's Value into a List<string> named setGroups. That list feeds an info log line listing the "Bordnetzgeneration(en)" for the BRV. It also drives the inner loop of the contract iteration, where each entry fills the third placeholder of the vehicleGeneration[@name='{2}'] XPath used to find modelSeriesGroup elements. So every use treats the entries as vehicle generations, and "setGroup" describes nothing the code does with them.

The fix is a pure rename: setGroups becomes vehicleGenerations and setGroup becomes vehicleGeneration. These names match the XML element the values are matched against, which ties the variable to the query it feeds. I could have picked a German-flavoured name to match the log text, but the surrounding identifiers and XPath are English, so vehicleGeneration fits best. The foreach over nodes keeps its loop variable group. Renaming it too would widen the change, and the inner loop over seriesNodes also uses the name group, so I leave both alone.

There is nothing to handle beyond keeping every reference consistent: the Add call, the String.Join in the log call, the foreach header and the String.Format argument. The names are local to the method, so no other code is affected. Nearby renames in other classes are independent cleanups. A test, if there is one for this method, should confirm that the same generations are logged and the same model series groups are returned for a known mapping document, which shows the rename is behaviour-neutral.